The window layout code is hard to read in places. Some child-bracket calls wrap the element in a redundant (IObj) cast, as in the ability frame inside SkillGeneralInfo. The requirement helpers ResRequiredRight, ResRequiredRightTiny and AmountFormatted take a RejectEntry named "amount", although the entry is the whole requirement: an item together with a needed quantity. That name makes the code that reads "amount.Needed" and "amount.Item" confusing. The layouts should read cleanly, with parameters named for what they hold and no needless casts. Rendered output must stay exactly the same.

Today SkillGeneralInfo builds the ability frame as a cast of X.Img("ui.frame.ability") to IObj, and only then applies the indexer with the skill image as its child. Some other call sites in this code, such as X.Img("ui.wnd.reward.tape")[...], call the indexer directly on X.Img with no cast. So the cast is probably noise. I'll still check that X.Img's return type exposes the IObj[] indexer, so dropping the cast compiles. The same cleanup is happening across other window files, such as the raid, ahoy and gifts layouts, so I'm matching that pattern here.

The three requirement helpers all take a state.reject.RejectEntry called "amount". Inside them I read amount.Item.Name(), amount.Item.AssetKey(...), and amount.Needed.GetSingleValue(). That makes "amount" misleading: the quantity is only one field of the entry. I'll rename the parameter to "requirement" in ResRequiredRight, ResRequiredRightTiny and AmountFormatted. The parameter is local to each method, so callers don't change. This is a rename, not a new type or wrapper, because the entry already carries everything the helpers need.

Behaviour must stay the same. ResRequiredRight still shows the L.Wnd.Required label, the item name, Frame.SmallWithTooltip for the item, and the formatted amount. The Tiny variant still uses the AssetSize.Tiny image. AmountFormatted still returns the tier letter when the item is a state.items.STier, and otherwise the needed value cast to L. I have to be careful that every use inside each body is renamed and none is missed. A leftover "amount" would fail to compile rather than misbehave quietly, which makes this fairly safe.

There's no logic to test here. The checks are that the project compiles and that the skill info and requirement rows render as before. A snapshot or visual check of one tier requirement and one plain item requirement would confirm that AmountFormatted's two branches are unchanged.